The variable holding the first TXT record in the authenticated thumbprint check is named `txtRecords`, as if it held a collection. This misleads readers about what it holds. Rename it to reflect a single record, as part of the wider cleanup of naming across the integration code.

The thumbprint check queries a TXT lookup and takes `TxtRecords().FirstOrDefault()`, which yields a single record or null. That value is stored in `txtRecords`. Its `Text` is then read with `FirstOrDefault()` to get the thumbprint string. The plural name suggests a list. That makes the later `.Text.FirstOrDefault()` look like it indexes into records when it actually takes the first string of one record. Renaming it to `txtRecord` fixes the confusion. The same pass fixes naming in other places: PascalCase locals and parameters like `ManageGeneration` and `LogFile`, the snake_case handler `on_change`, and the unclear `FieldCount`.

This is a pure rename of a local variable, so behaviour stays the same. The null check, both exception messages and the empty-string check are unchanged. Only the two uses in this method need updating. No new tests are needed beyond confirming that it still compiles and that the existing thumbprint behaviour passes.